When the in-app updater for the Busbar add-in runs and something goes wrong, the installation ends up broken. The existing .addin manifest is deleted before the new one has been downloaded, so a failed download leaves Revit with no manifest at all. The form also carries on as though nothing happened: it reports "Completed" even after a download error has been shown. I want a failed update to leave the current install untouched, and I want the form to stop rather than claim success. If the server returns the same version number, the manifest must not be deleted either.

Right now `AddinUpdateAsync` builds the Revit addins folder path under the user's AppData. It deletes `Busbar_<current_version>.addin` and any legacy `Busbar.addin` first, and only then starts the `WebClient` download of `Busbar_<latest_version>.addin`. If that download throws, the catch block shows a TaskDialog with the exception and returns normally. The old manifest is already gone and no new one exists, so the add-in does not load next time. The load sequence then calls `DownloadNewVersionFilesAsync`, sets the progress bar to 100 and shows "Completed" no matter what happened. That function's own catch block also only shows a dialog.

The fix is to delete only after the download succeeds. I'll move both deletions inside the try, after the download completes. That way an exception from `DownloadFileTaskAsync` skips them and the existing manifest stays in place. There is a subtle case when `latest_version` equals `current_version`. The new file has just been written to the same name, so deleting "the old one" would remove the fresh download. I'll guard the versioned delete with a check that `localPath` differs from the current-version filename. The legacy `Busbar.addin` can always go, because its name never collides with the versioned one.

To stop the false success, I'll add a private `updateFailed` field and set it in both catch blocks. After the two async steps, if it is set, the form closes and returns before the progress bar and "Completed" label are updated. I prefer a flag over rethrowing or returning a bool. Both methods already report errors themselves through the dialog, and rethrowing would surface a second unhandled error out of the form's load path. `DownloadNewVersionFilesAsync` still runs even after the manifest step fails. That part is not changed, but the flag still makes sure the form closes.

Tests should check several things. A simulated download failure should leave `Busbar_<current_version>.addin` on disk and keep "Completed" from appearing. A success with a new version should remove both the old versioned and the legacy manifests. When the latest and current versions are equal, the downloaded file should survive.